Pages can be added to a document's page tree as an array through `doc.Pages.Content.Add`, not only one at a time with `AddPage`. Nothing checks that such pages actually end up in the written PDF under the page tree. I want that path covered so a regression can't silently drop or orphan those pages.

The existing outline and hyperlink test creates two pages with `doc.Pages.AddPage()`, then checks annotations on the first page and the outline `/Count`. It never exercises pages put into `doc.Pages.Content` as an array. Without a check, the writer could leave out such a page, or write it without a `/Parent` pointing at the tree, and no test would fail. I'm extending this test rather than writing a new one because it already builds a document with pages and parses the output. I need to confirm that `Regex` is usable in this file, probably via an existing `System.Text.RegularExpressions` import.

The assertion should not hard-code object numbers. I'll resolve the tree through the catalog's `Pages` entry using `pdf.Ref`. Then I'll count `/Type /Page` dictionaries whose `/Parent` is that tree, and expect exactly 3. An exact count catches both a missing page and one written twice. The earlier `pdf.Find("/Type /Page\n")` check for `/Annots` probably still lands on the first page. It's worth confirming that the extra page doesn't change which dictionary it finds.